The bank accounts list no longer matches the account types the rest of the application now uses. Accounts are classified as Bank, Festgeld (deposit), Kasse (cash) and Kredit (credit). The list still expects the older giro, deposit-bank and European-bank kinds, so it cannot build or fill its rows against the current account model.

The list should fill each row by the new types. Bank accounts show the details from their giro setting, and deposit accounts show those from their deposit setting. Credit accounts show only their currency. The list state also needs to be wired directly to its own frame and grid.

Right now the row-filling code in the list state branches on `BankAccountTypeEnum.GIRO`, `DEPOSIT_BANK` and `EUROPEAN_BANK`. The enum in PersonalAccWrapper now has only `BANK`, `DEPOSIT`, `CASH` and `CREDIT`, so those comparisons no longer refer to anything. I map them across by meaning. `BANK` takes the place of giro and reads `b.GiroSetting`. `DEPOSIT` reads `b.DepositSetting`. Both still share `SpecificGiroAndDepositSetting` to fill bank, sorting code, account number, SWIFT and other reference. `CREDIT` takes the old European-bank branch, which sets only the currency column and leaves the others untouched. I update that comment so it talks about credit accounts. The cash branch keeps its condition. I could have added aliases for the old names, but the string list and the `BankAccount` model both use the new four names, and a second naming would only cause confusion.

The controller now holds the maintenance form rather than the list frame. It also no longer forwards `SetDetailState` to a frame. So the list state can't reach its frame through the controller and has to keep it itself. I give it a constructor that takes the list frame and the controller. That constructor passes `frame.Grid` to the base, stores both references and creates its own `VAccountingStateHelper`. The grid cells are addressed as `(int)Cols.eX`, so the state defines the column enumeration itself. The order is code, short name, nominal account, currency, country, sorting code, account number, BIC, other reference, and it has to match how the grid's columns are laid out. That layout still needs a check against the frame.

One edge case: `BankAccount.AccountType` falls back to `BANK` when no type is stored. Such accounts should therefore show their giro details. Tests should pin that down. They should also cover that a bank row takes its sorting code and account number from the giro setting, and a deposit row takes them from the deposit setting. A credit row should set only the currency column. Each value should land in the column named for it.